The save test navigates the form's menu through its own ToolStrip lookup. It duplicates the menu-clicking helper the main window tests already have. The test should reuse one shared way of clicking a menu path, so menu navigation stays consistent across the suite.

The save test in this file opens the form and stops the splash. To save, it digs through MainMenuStrip.Items, filters with OfType<ToolStripMenuItem>, finds "&File", then searches its DropDownItems for "&Save" and calls PerformClick. MainWindowTests already has a Click(form, params string[] path) helper that walks a menu path. It is private static, so other test classes cannot reach it, and that is probably why this copy exists. I'd rather widen that helper to internal and call MainWindowTests.Click(form, "&File", "&Save") than keep a second inline walk or move the helper into a new utility class. Internal is enough because both test classes live in the same test assembly.

With the inline ToolStrip code gone, this file no longer needs System.Windows.Forms, so that using goes too. I'm touching the test fixtures at the same time: SampleBuild and the /build:web test switch to folders from ProjectTests.SampleCopy(). What the test should pin down doesn't change. After File > Save, DatabaseProject.Open(path) succeeds and the saved file still contains "xmlns:xsi". The helper's behaviour on a missing menu item still needs a look, to be sure a renamed item fails the test clearly.